The tax columns come out as "Cgst", "Sgst" and "Igst", while the related tax-account columns and ledger tab ids already use upper case (CGST_IN_ACCOUNT, LedgerTabIds.CGST). The SGST column, and its CGST and IGST siblings, should carry the upper-case names everywhere so grid columns and ledger keys match.

The SGST column helper builds its TransColumnPropertiesData with ColumnName taken from FCols.Sgst.ToString(). Because an enum's ToString returns the member name, the column is literally named "Sgst". The same mixed-case members feed the Key and Credit or Debit fields of the SGST ledger entries in the transaction screens. Renaming the FCols members to CGST, SGST and IGST fixes the naming at its source. A display-only relabel would leave the enum and its string values out of step with CGST_IN_ACCOUNT and the LedgerTabIds members. The doc comment should then say SGST and CGST too.

Changing the member name changes the string, so every use of FCols.Sgst, Cgst and Igst has to move together. That covers the CGST and IGST column helpers and each ledger definition that keys on these columns. Otherwise a ledger Key would stop matching the grid column. Anything that compares against a literal "Sgst", or reads saved layouts or stored data keyed by the old names, still needs a look. A test should check that the SGST helper's ColumnName is "SGST" and that the ledger Key and amount fields resolve to the same column names.